The console menu crashes whenever the player types something that is not a whole number. This happens when entering the mineral amount for option 3, the x/y coordinates for moving the SCV, and the build coordinates or building type for construction. A single typo such as "abc" or "1.5" ends the whole program. Instead, bad numeric input should abandon the current action and drop the player back at the main menu prompt, so the session can continue.

Each numeric prompt currently calls Convert.ToInt32 on Console.ReadLine(). On input like "abc", "x" or "1.5" that throws, and nothing catches it, so the program dies. The existing comment on the mineral edit even says so: non-numeric input ends the program. Every one of these reads sits inside the menu loop's branches, so the natural recovery is to `continue` back to the top, where the menu prompt is printed again. I'm using int.TryParse with an out variable and continuing on failure. That gives a one-line replacement at each site: toX and toY via `out toX`/`out toY`, and declarations inline for `edit` and `inputNum2`. It's cleaner than wrapping the loop body in try/catch, which would also swallow unrelated errors. Negative integers still parse, so the mineral edit keeps accepting them, and I'll update that comment.

Edge cases: if the first coordinate parses and the second doesn't, nothing has moved yet, because SCV.Move runs only after both reads, so skipping leaves state untouched. The same holds for building, where all three reads come before any placement check. Null from end-of-input also fails TryParse and continues. Tests should count menu prompts after bad input in move (3 prompts for "1\nabc\n1\n0\n\n9\n") and build (4 for the "x" and "1.5" script), and check that "3\nabc\n" ends on the menu prompt rather than crashing.